Opening the education-types add form for a new entry should prefill the symbol field with the next free code after the highest existing three-character symbol. With 100 and 101 present it should propose 102, so users are not left typing or guessing the next number.

I am only adding a test here. It seeds kdsWyksztTyp with symbols '100' and '101', then opens F_WyksztTyp_Add with an empty argument, the way its list opens it for a new entry. The test calls Show and pumps Application.DoEvents so the form's load logic runs, then reads tbSymbol through the Field helper. The expected value is "102". The test name says the proposal follows the highest three-character symbol. That probably means the form filters on symbol length, so a longer or shorter code would not change the result. This test does not cover that case, and I am not sure yet how the form handles it.

No production code changes with this test. So either the form already proposes the symbol on load and the test locks that in, or the test is expected to fail until the form is fixed. I still need to check the form's load handler to know which. The test clears the table first, so it does not depend on leftover data. It disposes the form through using.